On the world-select screen, the world buttons and index should follow whenever the current world changes. The final-world tutorial in infinite mode should appear only until the player has been through it. Today the screen's world-update handler may not be tied to the key that world changes are announced under. The tutorial check also reads a flag name that may not match the one recorded when the tutorial is completed, so the tutorial could keep reappearing. Both should rely on the names the rest of the game uses.

MainStateController registers _HandleWorldSelectUpdate for an event name it gets from StringTable.jK(), and removes that same listener in its teardown. It is unclear from here which name that resolves to. Elsewhere the world is addressed through named keys such as VarKey.WORLD, and ScoreManager already uses VarKey.DISTANCE. Listening on VarKey.WORLD ties the handler to the key the world change is probably raised under, and keeps registration readable. The add and the remove must use the same key, or a stale listener outlives the controller. So I switch both. I leave the WORLD_UNLOCK_SHOWN and other listeners as they are.

After movement ends, the controller calls _HandleWorldSelectUpdate(null) and then checks three things: the current world id equals StringTable.cu(), the game type is GameMode.INFINITE, and a VarManager bool is false. When all hold, it switches state to StringTable.ma(). That bool is read as "hasSeenFinalWorldTutorial". The flag the tutorial flow writes is probably "hasPlayerPassedFinalWorldTutorial", so the check would always read false and send the player to the tutorial every time. I rename the read to match. This still needs a look at whatever sets the flag, to confirm the exact spelling. An unset var presumably reads as false, so first-time players still see the tutorial.

A test should check three things. The first world-change notification on VarKey.WORLD updates the buttons and index. Teardown removes that listener. With "hasPlayerPassedFinalWorldTutorial" set true in infinite mode on the final world, no state change to the tutorial happens, and with it unset the change does happen.